On a labyrinth stage, the pause dialog should show the labyrinth's own title, but the tests never check this. The generated labyrinth and bingo event data copy the rally data and set no name of their own. So a wrong title, such as the rally's, would go unnoticed. I want the existing labyrinth pause test to prove the title is right.

Today the labyrinth pause test opens StageStartDialog on a labyrinth stage, runs 30 frames, taps ButtonRetry and expects a LabyrinthRetryDialog that answers RETRY. It says nothing about what the dialog's "Title" label shows. The test event data comes from a generator that reads the rally's EventData_1.bin and swaps the ID, type and map atlas key. It leaves the event's name alone, so the labyrinth and bingo events would probably still carry the rally's name. For a test to tell a labyrinth title apart from a rally one, each generated event needs a name of its own. I will set EventSetting.Title to "Labyrinth" and "Bingo" in the generator and update its file comment to say it now also replaces the name. The binary data then has to be regenerated.

I am extending the existing test rather than writing a new one, because the setup is identical. The title check goes after the first RunFrames and before the retry tap, while the pause dialog is still the one on screen. I will assert "Labyrinth1", which is probably the event title with a stage number added. That composition still needs a look against how the title is built. The test's comment should also mention the title.